The motion detection service and its broadcast receiver talk to each other through many hand-typed strings: action names, intent extra keys, the foreground notification id, the channel name and the default thresholds. Each one is repeated on both sides, so a single typo or a one-sided rename silently breaks starting, stopping or reporting a motion type, with no compiler error. One key already looks odd, with an "Android3" prefix and a trailing "L", and it works only because both sides carry the same odd spelling. All of these values should have one shared definition, and runtime behaviour should not change.

Right now OnStartCommand compares intent.Action against literal strings such as "Plugin.MotionDetection.Android.action.START_NOMOTION" and reads its extras with literal keys. The receiver builds those intents with its own copies of the same literals. When a motion is detected, the service broadcasts the START_NOMOTION string with a MOTIONTYPE extra, and the receiver's IntentFilter lists that string too. The notification id 10000 appears in both StartForeground and OnDestroy. The channel lookup checks "SafetLine", and the receiver separately hardcodes "SafetLine" as its service title.

Every pair has to match exactly, but nothing enforces it. A comment in OnDestroy already warns that the Cancel id must match the StartForeground id, which is exactly the kind of coupling a single shared value removes. The shake threshold key "Plugin.MotionDetection.Android3.intent.GRAVITY_TRESHOLD_SHAKEL" is unclear. It works only because the receiver writes the identical string. If anyone fixes it on one side, the service quietly falls back to the default of 3.

I'm moving every string, id and default into one MotionDetectionConstants class that both classes reference. That covers the ACTION_* names, INTENT_* keys, SERVICE_RUNNING_NOTIFICATION_ID, APPTITLE, DESCRIPTION, BROADCASTRECEIVER_NAME and the DEFAULT_* values. I considered only deduplicating inside each file with private consts, but the real problem is drift between the sender and the reader, so the definition has to be shared. I also considered switching to nameof or typed wrappers, but that would be far more churn than this needs. The goal is purely structural, so each constant must hold exactly the literal it replaces. That includes the odd shake key, because renaming it now would change the extra name both sides use.

There are some edge cases in the defaults. The interval default is 6000000000 ticks, which is ten minutes, so DEFAULT_INTERVAL has to be a long, not an int. The sensitivity default is 0.15, shake is 3, fall gravity is 0.15 and fall angle is 90. These must keep the types that GetLongExtra and GetDoubleExtra expect, or the overload changes. The receiver's motion type default is 0. The broadcast now uses BROADCASTRECEIVER_NAME rather than the action constant. The comment above it says the broadcast shares its name with the START_NOMOTION start command, so I need to confirm that the two constants still hold the same value, or else update that comment. The channel comment assumes the looked-up id differs from CHANNEL_ID. APPTITLE probably still holds "SafetLine", but that is worth a look too.

Besides this service, the receiver needs the same treatment. That means its IntentFilter attribute, the title and description fields, and every SetAction and PutExtra call. The attribute argument requires these to be true compile-time consts, not static readonly fields. I should also search the project for any remaining copies of these strings, such as another platform project or tests, and point them at the shared class.

A test should pin each constant to the literal it replaces, so the refactor provably changes nothing. It should also round-trip an intent built by the receiver's start methods through the service's parsing, checking that the interval, sensitivity, shake and fall thresholds arrive intact, and that missing extras yield the same defaults as before. A further check should confirm that the broadcast action the service sends is one the receiver's filter accepts, and that the MOTIONTYPE value survives the trip.